In the main menu view, the two fields that track coin and diamond balances are named as if they hold the amount of a change, but they actually hold the last balance seen. Anyone reading the prize-collector logic has to work out that a "change" field is really a baseline, which makes the gain calculation look wrong at first sight. Please give them names that say what they hold, and update the nearby comments to match. The prize collectors must behave exactly as they do now: only rises count, and the labels still show the saved totals on setup.

Today the view subscribes `PrizesMoneyChange` and `PrizesDiamondsChange` to the save game's money and diamond notifications. During setup it copies the current `Money` and `Diamonds` into `moneyChange` and `diamondsChange`, then assigns each property to itself so the handlers fire and the labels are filled in. In each handler, if the stored value is less than or equal to the current balance and the matching collector is not negative, the difference is added to `PrizesMoneyCollector` or `PrizesDiamondsCollector`. After that the stored value is set to the current balance, whether it went up or down.

So these fields are never a change. They are the balance from the previous notification, and the delta is computed from them. A name like `moneyChange` suggests the subtraction has already happened, and a reader could fairly suspect the code subtracts a delta from a balance. There is no bug in the logic itself. The comments already describe the intended rule. The names are the only thing that is wrong. I am renaming them to `lastMoney` and `lastDiamonds`, which reads naturally in "Money minus lastMoney" and in "lastMoney is at most Money".

I considered restructuring the handlers as well, for example folding the two near-identical methods into one helper, or tidying the odd indentation in the diamonds handler. I am leaving that alone. The goal is a pure rename with no change in behaviour, and mixing in a refactor would make it harder to confirm nothing moved. This looks like part of a wider pass over unclear identifiers in the project, and keeping each piece mechanical fits that.

The edge cases are about ordering, and the rename must not disturb it. The baselines have to be assigned before the self-assignments in setup, so the first handler call adds zero. The comment there names the fields explicitly, so it has to be updated too, or it will point at names that no longer exist. The equality case, where the baseline equals the balance, still goes into the branch and adds zero, which is harmless. A negative collector is still never added to. Spending still moves the baseline, so the next gain is measured from the lower balance. I also need to check that nothing else in the project references the old field names. They are private, so any such reference is probably limited to this class, but it is worth a search.

A test should pin down that behaviour is unchanged. Setup should add nothing to either collector. A drop from 500 to 300 should add nothing, and a following rise from 300 to 450 should add 150. A collector that starts negative should stay untouched after a gain. Each label should show the current saved total after every notification.